The code-behind of the ComtradeSearchView window, and of several sibling windows, carries clutter that makes it look unlike hand-written WPF. It declares IComponentConnector on the class and imports System.Windows.Markup only for that. It writes base.DataContext where plain DataContext is meant, and spells out lambda parameter types that the compiler can infer. The clean-up should make these classes read idiomatically, with no change in behaviour, so they are easier to maintain.

ComtradeSearchView is a partial Window that implements INotifyPropertyChanged and IComponentConnector. The XAML build already generates the connector part of a partial class with InitializeComponent, so restating the interface in code-behind is probably redundant. It is the only reason System.Windows.Markup is imported here. Once I drop the interface from the declaration, the using has to go too. I should still check that nothing else in the file needs that namespace. The class keeps INotifyPropertyChanged because it really raises property changes.

base.DataContext and DataContext mean the same thing, because the class does not hide or override DataContext. Removing the base qualifier changes nothing at runtime. The FirstOrDefault lambda over poolManager.EquipmentList declares its parameter as Domain.Model.Equipment.Equipment, but that type is inferred from the list. Writing just o keeps the same match on comtradeRecord.EquipmentId and makes the line much shorter.

I am applying the same pass to BrowserView, ContactView, ContactListView and the other windows. ContactListView also declares IStyleConnector, which the generated code should likewise supply. The System.CodeDom.Compiler imports there are unused. There is no new behaviour to test. The check is that the project still builds and that each window still binds to its view model, with the same list-item lookups and event handlers working.